Saving a statement that has a public-subsidy program produces wrong amounts. The subsidy claim ignores the insurance claim already billed, so it comes out far too high. The user copayment is worked out from stale figures instead of the subsidy claims just saved. Invoice updates for the second and third subsidy fail or take the wrong path. The month is also written in a different format from elsewhere. Insurance claim, subsidy claim and copayment must add up to the total cost, and the invoice must reflect them, because these figures are what gets billed.

In the save path, each subsidy block (公費1 to 公費3) first writes 単位数合計公費N分 to 様式第六 when it is empty. It then computes 請求額公費N分 from table1 as that unit total times 単位数単価保険分, minus the recipient's 利用者負担額公費N分. Two things are wrong. table1 was filled before these UPDATEs, so the unit total just written is not in the row being read. The formula also never subtracts 請求額保険分. With 24000 units at 10.9 and an insurance claim of 235440, the subsidy claim comes out as roughly the whole cost rather than the 26160 gap. The copayment block for 利用者負担額保険分 has the same staleness problem: it subtracts 請求額公費1分 from a table1 that still holds the values from before the subsidy claims were saved.

My fix is to refill table1 from da1 right after the optional unit-total UPDATE in each subsidy block, and once more just before the 公費1受給者番号 check that guards the copayment calculation. Each subsidy claim then becomes unit total × unit price − 請求額保険分 − its own copayment. I considered computing the values in memory and only writing at the end. Every later step here reads its inputs back from the database row, though, and the sibling save modules (様式第六, 六の二, 六の三) use the same refill-then-read pattern for the same bug. Staying with that keeps these modules parallel and the change small. The unit-price-missing branch stays as it is: minus the copayment only. I also update the cost-total comment so its example adds up: 235440 + 26160 + 0 = 261600. I reword the copayment comment so it says table1 is read again after the public claims.

The invoice side has separate faults. In the 公費2 and 公費3 invoice branches, 公費1分 reads a column named 保険請求額公費2分 / 保険請求額公費3分. The guard beside it checks 請求額公費2分 / 請求額公費3分, so the intended column is clearly the latter. The mismatched name probably throws on Item and sends the save into the catch. The 公費2 branch and the invoice branch before it also pass the month parameter as the two-digit year, " / " with spaces, and the month. I change that to "/" with no spaces, probably to match how the month is stored and looked up elsewhere. That still needs a check against whatever reads those rows back.

Where 限度額管理対象外単位数 is set from 請求額公費2分, the raw string goes straight in. An empty value cannot convert, and the nearby comment notes that such a failure falls through to the catch. Wrapping it in Val, as the neighbouring 請求額保険分 assignment already does, gives 0 for an empty cell instead of an exception.

Edge cases: when no unit total is written because one already exists, the refill is harmless and just re-reads the same row. When several subsidies are entered, each block now subtracts the insurance claim on its own. The 公費1 copayment block still uses only 請求額公費1分 and 利用者負担額公費1分. I'm not changing that formula, and the refill sits before the 受給者番号 check, so it runs either way. I have not confirmed whether other modules that build these invoices carry the same column typos; that still needs a look.

A test should save a case with 24000 units at 10.9, an insurance claim of 235440 and no subsidy copayment. It should assert that 請求額公費1分 becomes 26160 and that the copayment saved afterwards is based on that stored value rather than 0. Separate tests should save 公費2 and 公費3 cases and check that the invoice update succeeds and carries the subsidy amount. They should also check the month is written without spaces around the slash, and that an empty 請求額公費2分 no longer aborts the save.